On the genetic drift window, if I type a new value into an input box such as n and then press Run on the toolbar without leaving the box first, the run does not reliably pick up what I typed. Only the menu path is covered by tests today. Running from the toolbar should first validate and use the value being edited, just as leaving the box would. The toolbar should also appear in the main window while the drift window is open and disappear when it closes.

The calculation routine in frmHijoGeneticaDrift enables cntJJ again so another generation can be picked, and then reads its inputs. Input controls commit and validate their text when they lose focus. The menu path moves focus, but a ToolStrip button does not take focus. So clicking cmdtsbRun while the caret is still in cntn starts the run with the edit not yet validated. My fix is to focus cntPo at the top of the routine, so whichever box is being edited loses focus and validates before anything is read. I prefer this to ValidateChildren or per-button CausesValidation tricks because it uses the same leave/validate path the user triggers by tabbing out. One edge case still needs a look: if cntPo itself is the box being edited, focusing it moves nothing, so I need to check how its own pending edit gets committed.

The existing test drives mnuRun.PerformClick, which says nothing about the toolbar. I am rewriting it to focus cntn, set it to "12", and fire the toolbar's click while the box still has focus. In Mono, PerformClick does not reach ItemClicked, so the test calls ToolStrip's protected OnItemClicked through reflection with cmdtsbRun. I also focus cntJJ before changing it, so its changes go through the same focus flow.

The test should confirm that the run completes: the fixed-lines header appears, generation 1 shows with its total, and picking generations 7 and 15 still updates the label. It should also check that tsBarraHerramientas is inside the main form's tscPrincipal.ContentPanel while the drift window is open, and is gone after Close.